The summary comment on the Callers class is out of date. It says the shop, crafting, and the player's sound and attack are not in the build yet, and that the class logs events that have no listener. That no longer describes the class. The comment should state accurately which callers it stands in for, so readers don't get a wrong picture of what the build lacks.

Today the summary says Callers plays the game's callers that are not in the build yet, and it names the shop, crafting, the player's sound and attack, the quiz and the push service. It also says Callers logs events that either have no listener or show no text. That framing now seems wrong. The shop and crafting exist, and what typed lines still cover is the money they give or take. Sound and attack are probably reachable by a typed tap now, leaving only a sound zone's lookup. The store's purchase and the language menu are things the game itself lacks, so they belong in the list.

I'll restate the class's scope around what no typed tap reaches, and list those pieces. The logging part will only cover events that show no text, with the island's loading as one example. This is a comment-only edit, so behaviour stays the same and there is nothing for a test to pin down. I still need to check the class body and confirm each named item really routes through Callers.